Settings do not survive a restart reliably, and "Reset settings" does nothing. After pressing Start and reopening the program, several choices come back wrong. These include a band number of 10 or higher, the spectrum-fragment marking box, dates taken from a file, and the power-spectrum scintillation index in pictures. The result folder and the folder of the last opened data file are not remembered either. Reset should return the form to its state with no settings file, and the next Start should save that state. A theoretical-spectra folder without the right subfolders currently reports a literal placeholder; it should name the expected subfolder type.

Loading settings works by matching regexes against each line of the settings file, and several of those matches are too loose or incomplete. The band number is read with `\d`, which captures only the first digit, so index 13 comes back as 1. The `Marking_checkBox` test uses the bare word "Marking". That also matches the `Marking_spectrum_fragment` line, so one checked box turns on the other. For scintillation in pictures, anything other than the fragment option falls through to `None_scint_index_in_picture_radioButton`, so the power-spectrum choice is lost. Near the end of loading, `File_selector_by_date_from_form_radioButton` is forced to checked no matter what was read, which overwrites `Dates_from_file_radioButton`. My fixes are `\d+`, an anchored `^Marking\s`, a "spectrum" branch, and forcing the date-from-form default only when none of the three file-selector radios is checked.

The result-folder and data-file dialogs set fields on `Settings` in memory but never write them out. A Start that does not write those keys therefore leaves them unsaved. I will have both handlers call `Setting_change` right after a successful choice. For the data-file dialog, I will store the directory of the first selected file as `initial_directory_for_data_file_open_file_dialog`, so the next dialog opens in that folder. I considered saving them only on Start, but writing at the moment of choice means the folder is kept even if the user never presses Start. If the dialog is cancelled, nothing should change.

`Setting_reset_button_Click` is empty. The code already has one place that defines the pristine form, `InitializeComponent`, so I will clear `Controls` and run it again rather than hand-resetting dozens of controls one by one. For the rebuilt form to be sensible, the designer itself has to carry defaults. Until now, several radio groups and list boxes had no checked item or no selection unless a settings file supplied one. I am adding `Checked = true` to `Short_data_radiobutton`, `Cutting_and_processing_sourse_radioButton`, `cutting_from_alpha_and_delta_radioButton`, `Standart_way_radioButton` and `File_selector_by_date_from_form_radioButton`. I am also setting `SelectedIndex = 0` on the band and convolution lists. Event handlers are rewired by `InitializeComponent`, and the old controls are simply dropped. I still need to check that `BSA_parameters.choosed_data_type` follows the reset to `short_data`. The dependent groups, such as `Size_and_turbulence_index_groupBox`, should also come back disabled.

The theoretical-spectra message currently contains the literal text `"+ s +"` inside the string. I will concatenate `errmessage` instead, so the user sees the expected subfolder pattern, for example one containing "theta = 0.33".

To test this, the round-trip test should set the two-digit band index, the fragment marking box, dates-from-file and the power-spectrum radio. It should choose the result folder and a data file through the real dialog handlers, then press Start and assert everything on a freshly loaded form. That includes asserting that `Marking_checkBox` stays unchecked. Driving dialogs needs helpers that invoke a handler by name and fill in Mono's file and folder dialogs.

A second test copies the shipped settings file from next to the assembly. It checks that the first Start does not ask for observation files and that `Rectangle_search_groupBox\tnone` is written. It then changes some radios, resets, checks the defaults on the form, presses Start and asserts the saved lines. The saved lines should include `way_to_result_directory\tresults`. A third test points the spectra folder at an empty directory, ticks the size-and-turbulence box, and checks that the message names the expected subfolders.